When hints are shown in quick succession in the hoop game ("Too Slow", accuracy feedback, or custom text), a newer hint sometimes disappears almost at once. The older hint's timer hides it. Each hint should stay visible for its full display time no matter what was shown just before it, so players can read the feedback.

Right now every path in HoopGameManager that shows perfectText starts a fresh SHowHintCO coroutine. That covers the "Too Slow" path, the accuracy-based ShowHint, and ShowHint(string). Each coroutine waits 1.5 seconds and then hides the text. Nothing cancels the earlier coroutines, so a timer from the first hint can fire shortly after a second hint appears and cut it short. Because the text object is shared, the timers interfere with each other.

I'll keep one Coroutine reference and stop it before starting a new one, so only the latest hint's timer is alive. This is smaller and clearer than adding a timestamp check inside the coroutine. It also matches how GameManager and InGameUI handle their own hint and combo timers. If the reference is null, meaning no hint has run yet, I skip the stop. Stopping a coroutine that has already finished should be harmless, so the stale reference can stay. The early-return path in ShowHint never starts a timer, and that stays as it is. A test should show two hints about 1 s apart, then check that the second one is still visible at 2 s and hidden after 2.5 s.